A machine loaded from an external MTD hands out MtdData whose DMT paths are the names the writer gives the geometry, such as geometry/base0.dmt when two parts share a file name in different folders. Asking GetGeometryElement for one of those names throws FileNotFoundException, so a consumer cannot fetch the geometry the MTD text points at. Saving the same machine more than once, to different places, can also lose or mix up parts. Every name in MtdData should resolve to the right DMT bytes, the existing file-name lookups should keep working, and repeated saves should keep every part intact.

Right now GetGeometryElement searches m_geometryElements for an entry whose FileName equals the requested name. If it finds one, it saves that element into a MemoryStream and rewinds it. If not, it throws FileNotFoundException. That only covers names tied to the source files. The names a consumer actually sees in MtdData are different. They come from the writer, which puts geometry under a geometry/ prefix and removes clashes through m_dmtNames. Two parts both called base.dmt therefore come out as geometry/base.dmt and geometry/base0.dmt, and nothing maps those back to an element.

The second problem is in the writer visitor. VisitKinematicsStart sets Document to the kinematics' own XmlDocument, so writing rewrites the path FILE attributes in place. MtdData is probably produced by that same writer. If so, simply reading MtdData or saving already changes the machine's document. A later save then starts from names that no longer point at the original files, and it can drop or confuse the two static parts. The fix is to have the visitor work on a deep clone of the document, so writing never changes the source.

For the lookup I could keep a separate table from generated names to elements inside the kinematics. That would copy the naming and dedup rules and could drift from what the writer really emits. Instead, when the direct FileName match fails, I will run the writer into an in-memory composer that records each DMT stream under the id the writer hands to SetDmt. The name is then looked up there. The names are the writer's own, so they match MtdData by construction. The cost is a full write per lookup that misses. That seems fine for a call like this, and the direct match still comes first. The composer copies each stream from position zero into its own MemoryStream, and the existing Seek back to the start covers the stream taken from the dictionary. This fallback only works because the writer no longer mutates the document. Without the clone, a lookup would have the same side effect as a save.

Edge cases: a name that is neither a file name nor a generated name must still throw FileNotFoundException with the same message. A collision between same-named files in different folders is the case that matters most, because it is where generated names stop looking like the source names. I also need to check that other writer callers did not depend on the visitor editing the live document. That still needs a look.

The test helper should build a two-part machine. It copies the sample MTD, adds a second dmt_file pointing at other\base.dmt with its own colour, copies the sample base.dmt, and saves a triangle surface under other/base.dmt. The first test loads it as external kinematics and checks that MtdData contains geometry/base0.dmt. It then saves the machine to two different paths, reading each back and asserting two static elements with surfaces equal to the originals. That catches any mutation left over from earlier writes.

The second test reads the machine through the IKinematicsReader interface and parses MtdData as XML. It asserts the FILE values are exactly geometry/base.dmt and geometry/base0.dmt, in that order. It then fetches geometry under both of those names and under sample/base.dmt and geometry/other/base.dmt. Each result must match the surfaces of the right static element. A missing name must still throw.